During an import that has deferred files, the client shows a dialog asking how to handle them. Today that dialog is created and shown on the import's own background thread. Under Mono, the X11 driver and libgdiplus share their state between every thread that shows a window, so a window on a second thread can break the client. The deferred-import dialog, and the name-clash dialog the tests exercise, should be shown on the UI thread, answered there, and disposed promptly once answered. The import should then continue with the user's choice.

At present the import thread builds a HandleDefferedImportControl and an InputDialog, calls ShowDialog on that same thread, and then calls Dispose explicitly. The explicit Dispose was added because a dialog left to the finalizer gets relaid out by Mono from the finalizer thread, which ends the process. That fixes disposal, but the underlying fault is still there. Mono's X11 driver and libgdiplus keep shared state across every thread that shows a window, so any modal dialog pumped from a non-UI thread is a hazard.

My plan is to move construction, ShowDialog and disposal into a single delegate run through Program.MainForm.Invoke. Invoke blocks the import thread until the dialog is answered. The Func<DialogResult> returns the result, and the rest of the method keeps checking dialogResult against Cancel as it does now. Using a using block inside the delegate means the dialog is still disposed deterministically, now on the UI thread. The one condition is that the import thread must hold nothing the UI thread waits for while it blocks on Invoke, or the two threads deadlock. I believe that holds at this point in the method, but it is worth confirming, and the comment should say so. The early return for unexpected DeferReasons stays before the Invoke, so no window appears in that case.

The test has to change too. It can no longer pump DoEvents in a loop and catch the dialog from a hook. Instead it should wait until a created InputDialog appears in Application.OpenForms, and assert that InvokeRequired is false when checked on the UI thread. It then clicks okButton through the UI thread, waits until both documents have files, and finally waits for IsDisposed so that disposal is not left to the finalizer. The test's summary wording should say the import shows forms "from" a thread of its own, not "on" it.